On the 個別入力 screen, a value entered for the first employee (the month cell C101, where the screen opens) can be lost or overwritten when the screen is closed and opened again. The reopened screen can also count as modified even though nothing was edited. Reopening should keep the stored value, and the data should stay unmodified. A click on that already-current cell followed by typing must still commit the new value.

When the screen opens, the editor on the first cell probably starts input before its row has a record. At that moment `_beginText` holds the text from before the record. On leave, the commit is skipped only when the value matches `GetInputText` or `_beginText`. But the value is derived from the editor text: an empty numeric text becomes "0". So the stale, never-touched text reaches `CalcEventArgs` and can overwrite the 11 loaded later. I'll also skip the commit when the raw `text_` still equals `_beginText`: the user didn't change it, so the record's value must win. I prefer this to restarting the edit whenever a record is attached, because it stays local to the leave path.

The data manager has a second source of false modification. Its change check, `(old == null) != (value_ == null)`, fires when any value is written to an unset field, including 0 or "". An unset field already reads as 0 or empty, so that write is not a change. I'll compare against 0m for decimals or string.Empty otherwise. Going from a value to null still counts as a change. The data manager's existing test should show that writing 0 to an empty `PRINT_T_0_UTIWAKE` makes no calc call.

The new UI test enters 11, closes, clears `Modified`, and reopens. It asserts `k1.C101` is still 11 and `Modified` is false. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201/0x0202) to the already-current cell through `WndProc`, types 12, and leaves the cell. That checks that the new skip does not swallow a real edit, because "12" differs from `_beginText`.